Texture memory keeps growing during play. Every photo the player takes, including ones rejected because the album is full, leaves behind a texture that is never freed. The same happens with the textures behind the photo views that get cleared and rebuilt. The photo features should work as before without this steady leak.

In the photo-taking path, `photo` is a texture captured for the shot. If `photoAlbum.IsFull()` is true, the method prints a message and returns false without doing anything with it. On success, the texture goes into a new `PhotoObject` and is then referenced nowhere else. Unity textures are native objects and are not reclaimed by garbage collection, so each shot leaks one. The photo is kept as PNG bytes and a file, so my understanding is that `PhotoObject` probably encodes the texture in its constructor. I still need to confirm that it holds no reference to the texture, because only then is destroying it right after construction correct. Otherwise I would have to destroy it later, or keep it.

Both exits have to release it: the early return when the album is full and the path after the `PhotoObject` is built. The display side leaks the same way. The laptop and inventory views build a `RawImage` texture, or a sprite plus its texture, for each template and destroy only the GameObject when they clear. Those clear routines should free the texture, and the sprite where there is one, together with the child. A test should take photos repeatedly, including with a full album, refresh the views, and check that the Texture2D object count stays flat.